In the SRMessenger argument handling, the variable that holds the first command-line argument (the sender's name) is called `text2`, so it reads like a second message string. It should have a name that says what it holds, so that the "Message From" header is easy to follow and maintain. Behaviour must stay exactly the same.

The loop over `args` treats index 0 specially. It stores that value in `text2` and continues. Every later argument is appended to `text`, each followed by a space. When there is more than one argument, `text` is rewritten as "Message From: " plus that first value, a newline, and then the collected words. Next to `text` and `caption`, the name `text2` suggests a second chunk of body text, but it is really the sender. I'll rename it to `sender` where it is declared, where it is assigned and where it is interpolated. Nothing else changes.

This is a pure rename, so the output must be unchanged. With a single argument the header is still skipped and `text` stays empty, apart from what the rest of the method does with it. With several arguments the string is identical. A test could pass something like a sender and two words and check the exact resulting text. A second test could pass one argument and check that no header appears. A similar vague name in SetupUpdater, `path1`, is worth renaming the same way.